In the host-selection code, the names of the parent-group arrays contradict their contents. The array holding the "g" IDs, which become subtree parents, is called "immediate", and a comment has to warn readers to trust the Depth values, not the names. The names should say what each array holds so the code reads correctly on its own. The selection behaviour must not change.

Today `g` is converted into `immediateGroupsObjects` with `Depth.Infinite`. `gi` is converted into `groupsObjects` with `Depth.One`. `checkedParentGroups` then receives the `gi` entries first and the `g` entries second. The only guard against misreading this is the comment admitting the names are backwards. I'll rename the `g` array to `treeGroupsObjects` and the `gi` array to `immediateGroupsObjects`, and drop the apology from the comment. Once the names match the meaning, the comment has nothing left to explain.

The trap is the `AddRange` calls. A plain rename would leave `checkedParentGroups.AddRange(immediateGroupsObjects)` in second place, which now means the `Depth.One` entries. I need to reorder the calls so the `Depth.One` (`gi`) entries still go in first and the `Depth.Infinite` (`g`) entries second. That keeps the list contents and order exactly as before. The empty-case handling is untouched: `EmptyInfos` for an empty input, and the later null-versus-empty choice on `checkedParentGroups.Count`.

The other controller uses the same misleading `immediateGroups` naming and gets the same rename. A test should check three cases: `g` only, `gi` only, and both together. For each, `ParentGroups` should have the same IDs, depths and order as before, and with no groups at all it should stay null or empty exactly as it does now.